Our log severity levels are coarse and inconsistent. Calls use a mix of Warning, Information, Error, Debug and a catch-all All. That makes it hard to filter the output by both kind and verbosity, for example showing normal warnings and info but hiding chatty detail. The severity scheme now separates category (info, warning, error) from intensity (detail, normal, severe). Every call site has to move onto that scheme. That includes the submit path in the common code, where the "Submitting" trace currently uses All, so that filtering behaves predictably across the app.

In this submit handler every diagnostic goes through MireTo.DebugMessage with a MessageSeverity value. Today it uses Warning for the cancelled-because-profiling case, the ignored-submit case and the submit-timer-disabled case. It uses Information for "Submitting from field #…" and for "All fields processed…". The bare "Submitting" trace uses All, which is not a severity at all but a filter value misused as one. Because of that, that line probably shows up no matter what level is chosen, and the plain levels can't tell a routine note from a detailed trace.

The MessageSeverity enum is being reshaped into category-plus-intensity members. Judging from the other call sites, these include WarnNormal, InfoNormal, InfoDetail and ErrorSevere. So I map each call by what the message means. The three warnings become WarnNormal. They are real but expected conditions, like a concurrent profiling action, not being on the last field, or the timer already being on. The two submit-progress notes become InfoNormal. "Submitting" becomes InfoDetail, since it fires on every keystroke-driven submit and is trace noise. Other files follow the same pattern, mapping Debug to InfoDetail and Error to ErrorSevere. I could keep the old names as aliases and skip touching this file, but that would leave All being used as a severity and defeat the point of the new scheme.

None of the control flow changes. The early returns, the LastZoneIndex check against kfi.Fields.Count - 1, the IgnoreKfiSubmitUntilLastField and LayoutMode List branch, and the timer handling all stay as they are. Only the severity argument differs, and the message text is unchanged so nothing that greps the logs breaks. Any remaining uses of the retired members elsewhere still need a look, and they would fail to compile if the old members are removed. The LogWarningAndShowUser calls take the same enum and need the same treatment.

A test should confirm that with the filter at normal verbosity, the "Submitting" detail line is suppressed while the WarnNormal and InfoNormal lines still appear. It should also confirm that at detail verbosity all of them are emitted.